The ads component and a second CRM-side component each keep a private copy of the world's localization component only so they can unsubscribe from language changes when destroyed, because a world unloading its level drops its global components before destroying objects. That extra state and its comment work around how the connection tests build player objects. Components should subscribe and unsubscribe through their world directly, and the tests should tear down what they create.

Right now the ads component, during init, stores base.World.Localization in a localization field, subscribes Localization_LanguageChanged on it, and in its destroy path unsubscribes from this.localization, falling back to base.World.Localization when the field is null. The other component does the same under World.IsServer(), subscribing and unsubscribing through its cached localization field. The only reason for the field is the ordering problem: the world drops global components on level unload before destroying objects, so World.Localization may no longer be found. That only bites when these components live under the level's own "Level Components" object and are still alive when the program stops, which is the setup in the connection tests. I would rather not have every subscriber carry a cached reference for that case, so I drop both fields and go through World.Localization at subscribe and unsubscribe.

The cost is that destroying one of these components after the world has dropped its globals could now fail, so the tests must destroy their player objects first. I make ConnectionTests implement IAsyncLifetime, record each (world, object) pair the local Made helper creates, and in DisposeAsync destroy them in reverse order on their own world's thread. The local variables named made are renamed so they do not shadow that list. A test should check that the device and server objects are destroyed cleanly at teardown, with no failure from the unsubscribe.